Filtering by RFQ number breaks when more than one RFQ code is supplied. A comma-separated list such as "A,B," returns no rows instead of the records for each listed code. The filter should match every code in the list, with any whitespace around individual codes ignored.

Right now the rfqno query value is trimmed of its trailing comma and bound whole as a single @rfqno parameter inside "RFQCODE in(@rfqno)". SQL Server treats that parameter as one string literal, so the IN clause compares RFQCODE against the literal "A,B". No code in the list ever matches. The IN syntax implies a list, but binding one parameter cannot deliver one.

I'll split the trimmed value on commas and add one SqlParameter per code, named @rfqno0, @rfqno1 and so on, trimming each code. Then I join those names into the IN list. This keeps the values parameterized and avoids concatenating them into tsql. A string-splitting function on the server would also work, but it depends on the database version and other code.

There are edge cases. Input like "A,,B" still yields an empty element, which binds as an empty string and is harmless. The names @rfqno0 and up must not clash with other parameters built in the same method, and that still needs a look.

A test should cover a single code, several codes with a trailing comma, and codes surrounded by spaces.